The quest list item loads its icon from the server, but the empty-picture check and the base-address handling are split between its setup and its download coroutine. The coroutine's own empty check can never fire. The icon download should own both, and keep behaving the same.

Right now `Init` checks that `InternetHelper.Available()` and that `pictureUrl` is not empty. It then prefixes `Controls.instance.staticUrl` and hands the full address to `LoadingIcon`. `LoadingIcon` already has an `IsNullOrEmpty` guard, but because it always receives the base address plus the path, that guard never fires. The real check lives only in `Init`. Any other caller would have to remember both the prefix and the empty check, and that is easy to get wrong.

I'll have `LoadingIcon` take the relative `pictureUrl` and build the full address itself after its guard. `Init` then only checks connectivity. An empty path now starts a coroutine that exits at once, which is harmless. `questImage.sprite` is still set from `QuestManager` regardless. I should look for other callers of `LoadingIcon`, since any that pass a full address would get a doubled prefix. A test should check two things. A quest with an empty `pictureUrl` makes no request. A quest with a path requests `staticUrl` plus that path exactly once.